Analytics currently learn nothing about the local player's progress or first failure. When the player's level goes up during a game, no level-up event is sent. When the player dies for the first time, no first-death event is sent either. Both are wanted. A level-up should carry the new level. The first death should carry the player's level, the reason for the death and the id of the mob that killed them, or 0 if there is none. Later deaths should not repeat it. These events let us see where players progress and where they stall.

Today `HandleLevelSynchronized` only copies `expLevel_.Level` into `model.experience.Level`, and `MyPlayerModel` does not listen to deaths at all. The level handler is the natural place to detect a rise, because both values are at hand before the copy. A rise counts only when the old level is above 0 and the synced level is strictly greater. The "above 0" part keeps the first sync, which fills the level from nothing, from being reported as a level-up. Equal or lower values are not reported. The event sends the new level under `PLAYER_LEVEL`.

For deaths, I subscribe to `model.Died` next to the existing subscriptions and unsubscribe in `Dispose`, so the handler does not outlive the model. A `died_` flag makes only the first death of this model's lifetime report. I take the killer from `model.AttackerId.mob` as a `MobsModule.MobModel`. If there is no attacker, or the attacker is not a mob, `KILLER_MOB_ID` falls back to "0". `PLAYER_LEVEL`, `DEATH_REASON` and `KILLER_MOB_ID` go into `StatisticsData.values` as lambdas before `Statistics.Report` is called for `FirstDeath`. `DEATH_REASON` reads `DeathReason`, which I still need to confirm is set before `Died` fires. The level lambda reads the live model, so if that entry is read later it may show a newer level than the one at death.

A test should check the following. A sync from 0 does not report. A sync from N to N+1 reports with the new level. Equal or lower levels do not report. A second death does not report again. A death with a null attacker gives killer id "0".